The shapefile layer class no longer builds against the reorganised shared libraries. The topology helpers are no longer reachable unqualified. The text-alignment enumeration uses new member names. The DBF table class exposes per-cell values under a different property name. The layer therefore fails to compile in several places: writing area and perimeter into the attribute table, drawing and labelling elements, and identifying elements under the cursor. I want the layer to compile against the new libraries and behave exactly as before, including centred labels, the same visibility filtering and the same identify results.

The class reaches the shared helpers in four ways. It calls interSect and puntoDentro as if they were in scope. It builds labels with AlineacionesTexto.centro. It writes computed geometry into the DBF through miTablaDBF.Item(i, campo). It reads the symbol index for an element through misSimbols.Item(mElem). After the libraries were reorganised, these no longer resolve the way the code expects. Sibling code is being moved the same way: funVistas calls funGene.funTopo.interSect, the point shape class calls funGene.funTopo.puntoDentro, and the vertical ruler uses AlineacionesTexto.UR where it used TopRight. I need to bring this file in line without changing any decision it makes.

For the topology calls I will qualify them fully as funGene.funTopo.interSect and funGene.funTopo.puntoDentro. That happens in the draw filter and in both identify loops. I could add a module-level import instead and leave the call sites alone. But the other files chose explicit qualification, and a bare interSect is exactly the kind of name that can bind to the wrong overload once several modules define similar helpers. Explicit names also make the pre-filter logic easier to read. The logic stays as it is: the element must meet areaReal, and the point must lie within ExtentPlus(nDistancia), before leeShape reads the shape.

The label font objects need AlineacionesTexto.CC in place of centro. That applies to both branches, the one that scales the font to nReflTextos and the one that uses LabelFuente directly. clsCapa already maps the old MiddleCenter to CC, so CC is the centre-centre member. I need to confirm that clsTexto treats CC the same way the old centro value was treated. Otherwise labels shift even though everything compiles.

For the attribute table, the area and perimeter writes become miTablaDBF.valor(i, campo) = value. The CamposFijos guards stay untouched: area needs at least 3 fixed fields, length at least 2. Math.Round to 2 decimals also stays. frmTabla_2 switches from set_valor to the same valor property syntax, which suggests valor is now the read-write indexed property. I should check it accepts a field index here and not only a field name.

For misSimbols I will index it directly. Direct indexing probably works whether it is a collection with a default property or a plain array, so this should not depend on how that type settles. That affects the symbol lookup in the draw loop and in the label loop, plus the entry pushed into aPoint alongside mElem. The comment there still holds: misSimbols maps an element position to its legend index. The values must stay identical, because aPoint pairs each element with its legend index for later use.

Other files move in step: clsShapePunto, funVistas, frmVistaSimple, frmTabla_2, clsCapa and clsMallaDiv. A project-wide search for any remaining bare interSect, puntoDentro, pintaPunto or old alignment names is still worth doing. Tests should pin down several behaviours. A polygon layer with 3 or more fixed fields gets rounded area and perimeter written to the right columns. Labels still render centred at both font-size branches. Elements outside the view, or tiny non-point elements, are still skipped. Identify at a known coordinate returns the same element and distance as before.